In the signature verifier, the local flag that chooses between detached CMS verification and embedded-content SHA-1 comparison is named `ComputeHash`. That name suggests the opposite of what the flag means, and its PascalCase looks like a method. It should read accurately and match the Romanian naming used elsewhere, with no change in behavior.

The flag is `format != "adbe.pkcs7.sha1"`. When it is true, the code builds a detached `SignedCms` over `semnat`. When it is false, the CMS carries its own content, and `hashValid` also requires that content to equal `SHA1.HashData(semnat)`. So the flag really means "the signature is detached". Calling it `ComputeHash` misleads, because the hash is computed only when the flag is false. The capitalized name also makes it look like a method or type rather than a local.

I'm renaming it to `detasata`, which names what it controls and fits the surrounding Romanian identifiers like `semnat` and `octeti`. I'm not inverting it into something like "embedded content", because keeping the polarity leaves both the constructor ternary and the `||` short-circuit in `hashValid` untouched. The only edits are the declaration and its two uses. Existing tests for both the detached and the `adbe.pkcs7.sha1` paths should pass unchanged.